The batch-19 recipe stock class, `Recipes19Stock`, is split across several partial files, and they disagree with each other. Each file passes the seeder source location to `CatalogueMetadata` under a different argument name. One file also gets the casing of some other named arguments wrong, and some files carry `using` directives the class doesn't need. The result is that the set doesn't build as one class.

I want every file to build against the current `CatalogueMetadata` signature. Every recipe must keep exactly the same name, category, eras, item dependencies and source-location text it has today, so the catalogue output stays unchanged.

In this file, each recipe method returns a fresh `CatalogueRecipeDefinition`. Its `Metadata` is built from a `CatalogueMetadata` with four positional arguments: a "category/name [key]" label, "crafts", an era array and an array with one item reference. After those comes a trailing named argument `evidence:` that carries "DatabaseSeeder/Seeders/ItemSeeder.IndustrialisedCatalogue.cs:279". The file also opens with `using DatabaseSeeder.Catalogue;` ahead of the MudSharp usings.

The sibling partials show the same drift in other forms. The provenance value is passed as `SourceAnchor:`, `SourceLocation:` or `seederSourceLocation:`. One file passes `Readiness:` and `OwnershipPolicy:` where another call uses lowercase `readiness:`. Another passes `tags:` for the item references, and one passes an `activationBinding:` argument. One declaration of `Recipes19Stock` also lacks `partial`. It looks as if each file was written against its own idea of the constructor, and C# checks named arguments against the real parameter names. So a wrong name is a compile error, not a silent no-op, and the whole class fails to build with it.

The fix is to settle on one spelling and use it everywhere. I'll use `source:` for the location. The item references become `dependencies:` where they are named, and readiness and ownership policy use lowercase names. The declaration without `partial` gets it. I considered adding alias parameters or overloads to `CatalogueMetadata` so that `evidence`, `SourceAnchor` and the rest all keep working. I rejected that because it turns one-off drift into permanent API surface, and the next batch would just invent a sixth name. I also considered dropping the names and passing the location positionally. That depends on the order of the optional parameters, and these calls already skip some of them, so naming stays the safer and more readable choice. `activationBinding: 0` has no counterpart in the new call, so I'll drop it. Whether anything depends on that value being passed explicitly still needs a look.

The `using DatabaseSeeder.Catalogue;` line in this file can go. The same applies to `using DatabaseSeeder.Catalogue.Contracts;` in a sibling file. The definition and metadata types are probably reachable from the seeder namespace already, or the directive names a namespace that no longer resolves. Either way, keeping it only adds a chance of ambiguity. I should confirm that `CatalogueRecipeDefinition`, `CatalogueMetadata`, `CatalogueReadiness` and `ItemSeederOwnershipPolicy` all still resolve after the removal, since the other files reference the latter two.

Edge cases are mostly about what must not move. Every label string, era array, item reference and location string must stay byte-for-byte identical. Only the argument name changes. In the files that pass `ItemSeederOwnershipPolicy.RegistryOwned, CatalogueReadiness.ImportOnly` positionally before the named location, that order has to keep matching the constructor. The partial files that use collection expressions and the ones that use `new[]` should both keep their array forms, since either binds fine. The explanatory comments above each return stay as they are.

A test should build every public method on `Recipes19Stock` and assert a few things. Each metadata's source equals the expected path, including the ":279" and ":80" suffixes. Its dependencies contain exactly the single item reference. Readiness and ownership policy match what each call passes. Two calls to the same method should return distinct instances. Beyond that, a clean build of the seeder project is itself the main check, and the parts I can't see from these files need the same review for leftover alternate argument names.